The hero popup code that reads a hero's equipped weapons and fills the damage and crit labels uses names that hide their meaning: weaponU, weaponS, weaponParamsU, weaponParamsS, and isWeaponSelected, which is actually a rank and needs a comment to say so. Anyone changing the weapon display has to decode which variable is the ranged slot and which is the melee slot. I want these names to say what they hold, so the code reads on its own. The popup must behave exactly as it does now, with the same labels, same saved keys and same defaults.

Today the popup reads one weapon name into weaponU. For CRASHGIRL it comes from her "_range_weapon" key, and for every other hero from the single "_weapon" key, with RIFLE as the default in both cases. It then reads that weapon's "_rank" and fetches weaponParamsU through Hero.GetWeaponParameters. weaponS starts empty and isWeaponSelected starts at 0. Only for CRASHGIRL are they filled from "_melee_weapon" (default KNIFE_RANGE), its rank, and weaponParamsS. The two names go to wb.weapon1Name and wb.weapon2Name. curDmgLabel and curCritLabel show the first weapon's damage and crit, plus a "(+…)" suffix with the melee values when isWeaponSelected is above 0.

The trouble is only in naming. The U and S suffixes say nothing about slots, and isWeaponSelected reads like a boolean even though it holds a rank. The existing comment has to warn readers about that. I will rename these to rangeWeapon, rangeWeaponRank, rangeWeaponParams, meleeWeapon, meleeWeaponRank and meleeWeaponParams. These match the "_range_weapon" and "_melee_weapon" keys they are loaded from. Once the rank has an honest name, the "not a flag" part of the comment adds nothing. I will shorten it to the part that still helps: the value stays 0 for every hero except CRASHGIRL, so the suffix appears only when her melee weapon has a rank above 0.

I thought about a neutral name such as primaryWeapon for the first slot, since for non-CRASHGIRL heroes it holds their only weapon from the "_weapon" key, not a distinctly ranged one. I am going with rangeWeapon anyway. It pairs with meleeWeapon, mirrors the storage keys used for the one hero who has two slots, and the nearby comment already explains that other heroes have a single weapon key. A split into helper methods or a small struct would also clean this up, but it would widen the change past a rename. I want the behaviour to be obviously identical.

The edge cases are the ones the code already has, and they stay as they are. The suffix is gated on meleeWeaponRank > 0, not on whether a melee weapon exists, so CRASHGIRL with a rank-0 melee weapon shows no "(+…)". The melee read still defaults to KNIFE_RANGE, a name that looks like a ranged weapon. Both deserve a separate look, but I will not change them here. meleeWeaponParams is still initialised to an empty dictionary, so indexing it is only reached when the rank is positive, as before. The rank bar math and the weapon slot split between CRASHGIRL and other heroes are untouched.

Nothing outside this method should reference these locals, since they are declared inside the block. The same kind of clarification makes sense in nearby code that reads the same keys. In WeaponUpgrade the equipped melee or single weapon can become equippedWeapon, and cashWeapon, which holds CRASHGIRL's range weapon, can become equippedRangeWeapon. Other files have similar opaque names. I still need to check that no string anywhere builds on these identifiers, for example through reflection, before calling the rename complete.

A test should pin down the displayed output, not the names. For a non-CRASHGIRL hero with a saved "_weapon" and rank, curDmgLabel and curCritLabel should show just that weapon's values, and weapon2Name should be empty. For CRASHGIRL with a melee rank of 0, the labels should carry no suffix. With a positive melee rank, they should show the range value followed by "(+melee value)". With nothing saved, the defaults should resolve to RIFLE and KNIFE_RANGE exactly as they do now.